The scripted walkthrough is the only place that knows how to stand in for the engine's physics and renderer: tapping to climb a step and land, hitting the head on an obstacle, reporting objects that drop below the camera, and advancing time by seconds or until a condition holds. An xUnit test suite is starting, and it needs exactly these moves. Copying them would let the two drift apart. The level itself should be able to perform them, so the tests and the walkthrough drive the game the same way. The walkthrough's output should not change.

Right now `Program` has private static helpers that do the engine's work by hand. `Climb` taps, steps one frame, lifts the character's transform by 2.5 units, calls `FootTouch` with a collision one unit under the body, steps 0.3 seconds and then runs `Visibility`. `Visibility` finds the camera's bottom edge and sends `OnBecameInvisible` to every active marker, friend or planet more than one unit below it. `Bump` sends `SetFolling` a collision at the head and steps half a second. `Step(float)` turns seconds into at least one frame at 60 per second. `StepUntil` steps frame by frame for up to five seconds' worth of frames and sleeps a millisecond each time. `Climb` also mixes the simulation with the walkthrough's own narration: it snapshots marker texts, the black hole and the rain, then reports what changed. It also computes `p` and `marks`, which nothing reads.

New test classes build on `SceneTest` and call `Level.Step`, so the simulation has to live where a test can reach it, and the natural owner is `Level`. Tap-and-land, the head bump and the visibility pass all work on the level's `character`, `cam`, `markers`, `friends` and `planets`, so they become instance methods there. `Step` and `StepUntil` touch only the engine, so they become static. I'm not pulling the narration out of `Program`: the before/after comparisons and `Say` calls belong to the walkthrough. `Program.Climb` keeps its snapshot and report around a call to `level.Climb()`. The call sites for the bumps just call `level.Bump()` directly. I'm keeping `Program.Step(float)` and `StepUntil` as thin forwarders instead of rewriting every caller. The dead `p` and `marks` locals go away.

A few points need care. `Program.Climb` used `Step(1)`, and the level version calls `Engine.Step()`. That is probably the same single frame, but I should check that the no-argument overload really advances exactly one. The climb height becomes an optional parameter that defaults to 2.5, so the walkthrough's numbers stay the same while tests can try other heights. The `Program` wrapper for `StepUntil` loses its `seconds` argument, so I need to confirm that no caller in the walkthrough passes one. The sleep inside the loop stays, because server replies arrive on pool threads and need time to land. Visibility keeps its `activeInHierarchy` check and its one-unit margin, and `ToList()` is still taken before any messages are sent, since `OnBecameInvisible` handlers may move or deactivate objects. Building the sequence from `Component` instead of selecting game objects should not change behavior.

Outside this file, `Level` needs `System.Linq` for the concatenation. After the move, `Program` may no longer use `System.Threading`, so that using should be checked.

For tests, the walkthrough's output should stay identical, with the same revive-bump, second-bump, marker and black-hole lines. A unit test should pin down that a `Level.Climb` after `Play` raises the score, that a `Bump` right after a climb offers the helmet revive while a second `Bump` sets `isFolling`, and that `Level.Step` and `StepUntil` cover the frame counts the splash timing test relies on.